The level tests do not reach a level the way a player does. The shared helper that starts a level writes a long list of static fields and PlayerPrefs by hand (unlocked season, unlocked cars, selected group and level, the argument values, checkpoint and loot-box resets) and then loads the scene directly. That copy can drift from what the mission select and the in-level main-menu button really do, and it can hide gaps in the game's own setup. Tests should reach the first level through the real menus, mission select and then Play, and should return to the menu through the real main-menu button.

Today `Play(int level = 1, bool fromStart = true)` in `LevelTests` optionally calls `Game.Start()`, then copies by hand what the mission select would leave behind. It unlocks "Season1", calls `Cars_Parameters_MeshAndIcon.AddUnLockedAll_CarIsUnlocked_inPlayerPrefs()`, and sets `SelectedGroups`, `MissionLoadGroupsNum`, `MissionLoadLevelNum`, `Argument` to "1", `Argument_2` to "60", `AdsRestartLevel` to 3, the selected button, `LevelIsLocked` and the level name. It also resets `SkillMissionController`'s save and checkpoint points and the `FindLootBoxInLevel` array, the way leaving a level by its menu button would. Finally it calls `LoadLevelByLevelName` and runs one second.

The trouble is that every one of those values is a guess about what the real UI does. If the mission select or the season save changes, the tests keep passing on a state no player can reach. The car unlock is the clearest case: the game only gets unlocked cars because the helper grants them. The fix is to drive the real path instead. From the start, the helper calls `Game.Start()`, taps "MissionSelectButton", then taps "Play" and waits one second. When not starting fresh, it builds a throwaway "MainMenuButton" with a `LevelManager_LoadLevelFromFunction`, calls `_1_LoadMainMenu()` as a level's menu button does, runs two seconds for the menu scene, and taps "Play". The resets that leaving a level should do are then exercised by the game's own code rather than imitated.

I could keep the hand-written list and add a few UI taps alongside it. That would still let the copy mask real gaps, so I am dropping it completely. I am also dropping the `level` parameter. Every caller passes 1, and a player who taps Play straight away gets the default selection, which is probably the first level. Choosing another level would mean tapping its level button first, and no test needs that now.

Dropping the helper's unlock means the game has to unlock cars itself at startup. `PlayerPrefsCheck` now calls `Cars_Parameters_MeshAndIcon.UnLockedAll_CarIsUnlocked_inPlayerPrefs()` alongside its volume defaults. Every `Play(1, false)` call becomes `Play(false)`, here and in `ControlsTests`. The season tests now tap "Level 1" and "Level 2" rather than "Level 1:LoadLevel". `Game.Screen()` also lists the interactable buttons under each canvas, with nested canvases reporting their own texts and buttons. That makes it easier to see which names a tap can target when a menu flow fails.

There are edge cases to check. Several callers change PlayerPrefs after `Game.Start()` and then call `Play(false)`. The fuel test sets "CarConfig_Season1" and later "FuelInTank_Season1", and it depends on the level reading them again after the menu round-trip. The not-from-start path assumes "Play" can be tapped right after `_1_LoadMainMenu()` and two seconds of running. That probably means the menu comes back on the mission select with Play showing, which I still need to confirm. The loot-box test calls `Play(false)` from inside a finished level and expects "Crate_1" gone, so the real menu path must not clear the saved crate. The ads-restart count and "60" in `Argument_2` now come from the season's real data, not from constants.

For the tests, the existing assertions should hold through the real flow. The fuel test still expects `FuelTank` of 37.5 and the empty-tank failure. Controls still expect their button positions. After `_LoadNextLevel` the scene is still "Level_1" with `LevelManager_LevelNameToLoad` set to "Season12". A mission level entered after the failed screen's main-menu button still shows no "[Failed_Canvas]". If any of these break, that points to a real difference between the old imitation and the game.